Several limits in the hunt and race code are written as bare numbers. One example is the per-member cap of three defeats in HuntLedger.Defeat. The same rules are repeated across files, so they can drift apart when one copy is edited. Some local names are also single letters, which makes the code hard to read. Each rule should be stated once and read from there, with no change in behaviour.

Right now HuntLedger.Defeat rejects a call in four cases: a negative life, an id that is not a member, an id that already appears three or more times in killed, or a life pair already in observedLives. The literal 3 there is the per-member defeat cap. Hunts.ValidKills is what Restore relies on, and it probably enforces the same cap. If the two are checked separately they can disagree, and then a checkpoint that Restore accepts may not match what Defeat allows. So I'll read the cap from a shared Hunts.MaximumDefeats and keep the >= comparison exactly as it is. I'm putting it on Hunts, not on HuntLedger, because ValidKills lives there. The other files are getting the same treatment, with Rules.MaximumPlayers and Teams.MaximumTeams.

Restore's loop variable c becomes entry, which is only a rename. The 3072 observed cap stays literal, since I know of no other place that uses it. A test should confirm that a member can be defeated three times with distinct lives and that a fourth defeat is refused. It should also confirm that a kill list Restore accepts stays consistent with Defeat's cap.